Many C# source files across the game scripts, including this equip module file, carry using directives for namespaces they no longer use, such as superFunction, mediator, loader.assetbundles and Shop.data. These clutter the headers, hide real dependencies and produce compiler and IDE warnings. They should be cleaned out without changing behaviour.

This file in the game.modules.equip namespace imports game.modules.Shop.data, WidgetAlertDialog, main.view.lvl, superFunction, material, and the mediator, RenderMediator and loader.assetbundles namespaces. I believe nothing in the file references a type from any of them, so they are dead imports. The same pattern shows up across the codebase. superFunction in particular appears in many files with nothing left that uses it. So the sensible move is one sweep that deletes only the unused directives, rather than touching each file piecemeal.

I keep the imports the file still relies on: Shop, eventBus, bag, ui.model, SimpleJSON and the Unity namespaces. The risk is extension methods or type names that resolve only through a removed namespace. Any such case would show up as a compile error, not a silent change. The check is a clean project build with no new errors. Gameplay behaviour should be identical, so no runtime test is needed beyond that build.